The mouse-down ignore logic stores a timestamp in a field named as if it were a running timer, and it copies that value into a throwaway local before comparing. The name misleads readers and makes the debounce check harder to follow. I want it renamed and simplified with no change in behaviour.

At present, when mouseDownIgnoreDuration is positive, the handler copies mouseDownIgnoreTimer into a local named oldDownTime. It returns early if Time.time minus that value is below the duration, and otherwise sets the field to Time.time and calls onMouseDownHandler. The field never counts anything. It only holds the time of the last accepted mouse-down, so "timer" suggests the wrong meaning, and the local copy adds nothing because the field is not changed between the read and the comparison.

I'll rename the field to lastMouseDownTime and compare against it directly. The strict less-than check, the early return, and the field starting at 0 all stay the same. The field is private, but I still need to search for other uses within this class. A test should check that a second mouse-down inside the ignore duration is skipped, and that one after the duration fires the handler.